In the filter panel, typing a relation code into the tenant or landlord text box does not select the matching relation in the combo box next to it. Leaving the box can also overwrite the code of the currently selected relation in the combo's list, so the list itself becomes wrong. Typing a valid code should select that relation, and the list should stay as loaded.

Both text boxes are bound to their combo's own BindingSource on the "code" column. The binding uses the default update mode, so when the box validates, whatever was typed is written back into the "code" field of the current row. That edits the loaded relation table rather than only changing the selection. The handler then sets cmbHuurder.SelectedValue (or cmbVerhuurder.SelectedValue) to the raw text. The relation codes in the table are probably integers; in the test setup the view selects m225id AS code. A string never equals an integer value, so no item matches. I will keep the binding, since it still carries the code from the combo to the box. I will set it to DataSourceUpdateMode.Never with formatting enabled, so the box only displays the code and never writes it back. I will also parse the text to an int before assigning SelectedValue.

int.Parse throws on an empty or non-numeric entry, and I still need to check how the surrounding handler guards against that. A test should seed two relations, type the second code (for example 8) into txtHuurder and into txtVerhuurder, and check that each combo selects that relation. It should also check that every code in the combo's list is unchanged afterwards.